On charts with a second Y axis, hovering near a curve plotted against that axis picks the wrong point, or marks it in the wrong place. Its values are read as if they were on the first axis. Points on second-axis curves should be found and marked at the pixel where they are actually drawn, the same way first-axis curves already are.

Today, when the legend and the closest-point picker are rebuilt, points from `CourbesY` and `CourbesYY` are both added to `closestPointPicker.Points` as raw values. The picker and the adorner work in first-axis values. A second-axis point therefore gets mapped through the first-axis transform and ends up far from where its curve is drawn. The fix is to move each second-axis point into first-axis values before adding it. A point keeps its relative position in `PlotRectangleYY`, so I map it to the same relative position in `PlotRectangleY`, on both X and Y. When `plotAreaOverride` is set, it replaces both rectangles, and the mapping becomes the identity. Legend handling stays as it is.

Converting once when the picker is loaded is simpler than teaching the picker about two transforms. The catch is that the conversion divides by `rectYY.Width` and `rectYY.Height`, so a degenerate second-axis rectangle needs a look. I'm also adding a `shapeTransformYY` alongside `shapeTransformY`; where it gets used still needs checking. The other view that builds the same picker from `gvm` needs the identical mapping. A test should pin down that a second-axis point at a known value is picked and marked at its drawn pixel.